In wall construction mode, pressing the mouse button off the grid throws an exception while the selection box is positioned. Also, a quick click that is released before any drag frame leaves the drag unfinished. Clicks anywhere should leave no errors and no half-open drag.

Right now OnMouseDown stores whatever PlayerCursor.MouseToTile() returns in _startTile and then places the selection box from that tile's position, offset by HALF_TILE. When the cursor is off the grid there is no tile, so that placement probably hits a null reference, and the log shows an exception. The fix is to return early when _startTile is false. This matches the guard style OnMouseUp already uses, and it means no drag state is set up at all.

OnMouseUp has a related problem. EndDrag is only called inside the branch that needs _isDragging, _endTile and _startTile. So a release before OnMouseDrag has set _endTile, or a release after an off-grid press, never ends the drag. I am moving EndDrag after that branch so every release calls it, and the comment there needs updating. I still need to check that EndDrag is harmless when no drag began. For the test, I will put the mouse off the grid in wall mode, press Mouse0 for a frame, and check that the console log contains no "Exception".